In the tutorial, if the player switches directly from the microtube to the pipette (or the other way) without first unequipping, both tools stay visible in the character's hand. Switching should show only the newly equipped tool, so the hand never displays two tools at once.

AtivarObjetos relies on a single flag, objetoAtivo, to stop SetActive from being called every frame. Once either tool is shown, objetoAtivo is true, so the branch for the other tool never runs while it stays true. The first branch hides both tools and clears the flag, but its condition isn't in what I have to hand, and as the doc comment says, a direct switch never reaches it. The old tool is never hidden, and the new one is probably not shown at all. One shared boolean can't tell which tool is active.

Instead of adding a second flag, I'll check each tool's own activeSelf. A branch then runs only when its tool is hidden, which still keeps per-frame SetActive calls to one switch. Each branch also hides the other tool, so switching in either direction leaves exactly one visible. I'll still set objetoAtivo, since the hide branch may rely on it. I'll update the doc comment to match. A test should switch microtubo to pipeta and back, and check that only the equipped tool is active each time.